Screenshots taken with F2 are written to a path relative to the process's working directory, while their folder is created under the data path. Shots can land somewhere other than where the folder was made. The captures should always go into the data path's ScreenShots folder, whatever the current directory.

Right now ScreenShotTaker creates Application.dataPath + "/ScreenShots/", but it passes a relative "ScreenShots/..." name to ScreenCapture.CaptureScreenshot. That relative name resolves against wherever the process is running, not against the data path. The test papers over this by pointing Environment.CurrentDirectory at dataPath around TaskScreenShots and restoring it afterwards. So it only proves things work when the working directory and the data path agree. I'll build the capture name from the same `path` string used to create the folder. Then creation and capture can't disagree, and the comment saying the relative path writes there becomes the full path.

The test then stops changing the current directory and reads from Path.Combine(Application.dataPath, "ScreenShots"). Those files now persist across runs, so I delete that folder first if it exists. Otherwise Assert.Single on "*_1280x720.png" would see leftovers from a previous run. The test should confirm exactly one 1280x720 shot appears under the data path after GameHost.Run(2), and that Screen.width is still 1920.